The edge-routing step that assigns preferred port sides to vertical edges calls several layout-library members whose names are unclear and do not match the library API we build against now: the context lookup for the port-candidate mappers, the two checks for existing edge and node port constraints, and the North/South port-side values. The code should use the library's current, readable API so it builds and stays maintainable. Behaviour must not change: edges routed top-to-bottom still leave from the bottom of the source and enter the top of the target, and existing constraints are still respected.

Right now the code registers the fixable edge descriptor map on the graph context, then gets the source and target port-candidate mappers through `PXmr` with a `true` argument. For each edge that is in `edgesToRoute`, is vertical, and has a vertical distance of at least `minSegmentLength`, it checks with `V25F` whether the edge already has a port constraint and with `K250` whether the relevant node has one. If neither applies, it gives the edge a free candidate on `PortSides.South` or `PortSides.North`, depending on whether the source center lies above the target center. The logic is fine. The trouble is that these member names are unclear and do not match the API we use, which has `GetItemMapper`, `PartialLayout.HasEdgePortConstraint`, `PartialLayout.HasNodePortConstraint`, and `PortSides.Top`/`Bottom`.

So this is a one-to-one rename that keeps the meaning. The key point is the side mapping. South means bottom and North means top, so a top-to-bottom edge must still get `Bottom` at the source and `Top` at the target, and the reverse when it runs the other way. Swapping these by mistake would flip every vertical edge. The `true` argument to the mapper lookup keeps its meaning, which is probably "create the mapper if it is missing", so I pass it unchanged. I could add local helpers or aliases that keep the old names, but that only keeps the unclear names alive. Calling the library directly is simpler.

The same old names probably appear in other routing or partial-layout code, and that still needs a look so everything builds together. A test should route a small graph with vertical edges in both directions. It should check that the source and target sides are bottom/top or top/bottom as expected. It should also check that edges whose source or target already has a port constraint keep it, and that edges shorter than `minSegmentLength` get no new candidates.